On iOS, the ads manager always loads interstitials with the Android AdMob ad unit IDs, both at startup and when it reloads an ad after it closes. iOS builds therefore request ads from the wrong units, and those ads probably fail to fill or are credited to the wrong platform. iOS builds should use the iOS ad unit IDs for the main-menu, game-pass and game-over interstitials, and Android should keep behaving as it does today.

Two places in AdsManager build the three unit ID strings. One is the initialization that creates mainMenuAd and the other interstitials. The other is HandleAdClosed, which compares the sender against each ad and reloads it. Both places assign adMobMainMenuUnitId, adMobGamePassUnitId and adMobGameOverUnitId from the ...ForAndroid fields, whatever the target platform. The class already has ...ForIos counterparts, but nothing reads them, so that is the cause.

I'll pick the platform at compile time with #if UNITY_IOS and keep the Android assignments in the #else branch. Android and other platforms then keep their current behaviour. A runtime check on Application.platform would also work, but the platform never changes once a build is made, and the preprocessor keeps the choice consistent with how Unity builds per target. Both blocks have to change together, or a reloaded ad would switch unit IDs after the first close. Pulling the choice into a single helper would avoid the duplication, but I'll keep the edit local. The iOS fields also need real values set in the inspector. A test is awkward because the symbol is fixed at build time. The best check is probably an iOS build confirming the ads load from the iOS units after startup and after each close.